The two registry helpers that read and write integer values under HKEY_LOCAL_MACHINE work, but they are hard to follow. Their locals have names that say nothing about what they hold, and they copy the path and property arguments into extra variables for no reason. Anyone changing how settings are saved has to decode these names first. The methods should read plainly, with each registry key named for its role. Their behaviour must stay exactly the same: the same return values, the same fallbacks and the same error logging.

GetLocalMachineRegValue opens the 64-bit LocalMachine base key and tries the subkey with write access. If that returns null, it tries again read-only. In either case it casts the stored value to int, starting from a default of -1. Any exception is logged through LogHelper.Error and -1 is returned. The setter opens the subkey for writing and calls SetValue. If the subkey is missing, it calls CreateSubKey, disposes the result, reopens the key writable and sets the value there. The logic is sound, but the key handles are called masoftware, xiaoxiao and masoft, and the result is called l. Both methods also copy their arguments into path1 and property1, which adds nothing because strings are immutable and the arguments are never reassigned.

I want a pure rename. The base handle becomes baseKey, the writable subkey becomes key, the read-only fallback becomes readKey, the freshly created key becomes createdKey, and the result becomes value. I drop the path1 and property1 copies and use path and property directly. Naming the getter's local value does not clash with anything, because that method has no parameter called value. The setter keeps its own value parameter unchanged. I am not going to merge the write-then-read fallback, or reuse the key returned by CreateSubKey instead of reopening it. Either would be tidier, but it would change which open call can fail and how, and that is outside this cleanup.

The edge cases have to come through exactly as they are. A non-DWORD value still makes the cast throw, which the catch handles, so the result stays -1. When write access is refused, the writable open still throws, the exception is logged and the result stays -1. In the setter, if the reopen after CreateSubKey returns null, createdKey.SetValue throws as it did before, and the comments above it stay accurate. The existing Chinese comment on the CreateSubKey line stays.

Tests should pin down that behaviour is unchanged. Reading a missing key or a missing value returns -1. A stored DWORD is returned as written. Writing to a path that does not exist creates it, and a later read returns the value. In the companion view-model cleanup, removing the (double) casts needs a check against the declared field types, so that none of those divisions turns into integer division.